The admin product controller has a few rough edges. During image upload, a file part with no file name is still processed instead of being skipped. The product list and edit pages create database contexts that are never released. The product update action also runs on any request method and does not check the form's request token. I'd like these tightened so the admin area behaves predictably.

In the upload loop, each file's name comes from Path.GetFileName and is combined with imagesDir. Only a path that leaves the images folder is skipped. If a file input is submitted empty, GetFileName returns an empty string. The combined full path is then the images folder itself, which passes the StartsWith check, so the loop carries on with no real file. I'll also skip the entry when fileName is empty, next to the existing guard.

The list and edit actions each create a new Database1Entities3 and never dispose it. I'll wrap both in using blocks. In the list action, ToList runs before the view is returned, so the data is already loaded. In the edit action, HttpNotFound and View(p) are returned inside the block. One thing needs a look: if the edit or list views read lazy-loaded navigation properties on Product, that access will now fail after the context is disposed.

For updateInfo, I'll restrict it to POST and require the anti-forgery token. The edit view probably needs to emit the token inside its form, and I still need to check that. A test should cover three cases: a GET to updateInfo is rejected, a POST without a valid token is rejected, and an upload containing an empty file entry skips that entry without error.